The specific-resistance code still carries leftovers that make it noisier than it needs to be. These are redundant casts to double when it builds the regression inputs, and a type check followed by a separate "as" conversion on the filtration test. I want these cleaned up with no change in behavior, so the regression and resistance calculations stay easy to read and maintain.

When the regression inputs are built, UsedData is projected into x and y arrays with explicit (double) casts on Volume and t_V. These casts are probably leftovers from when those properties had another type. If Volume and t_V are already double, the casts do nothing. I need to check the property types first. If either one is float or decimal, dropping the cast would change overload resolution or stop the code compiling. The null-UsedData path still falls through to the GeneralException handling, and I leave that alone.

In the constant-pressure/pressure-step branch, the code checks "FM.Test is ConstantPressureFiltrationTest" and then repeats the conversion with "as". A pattern-matching "is ... test" does the same thing in one step. It keeps the variable name test, so the Denominator line that uses the viscosity and DryMass needs no change. The Excel export has similar cast cleanup around Slope, YIntercept and r2, and it should agree with this. A test should pin down that slope, intercept and the resistance value are the same as before on a known dataset.